The trigger handlers in the integration-events processor name their parameters arg1 and arg2. These are the names an IDE gives when it generates an event handler. Whoever reads the generic, BIM360 and Dalrafen handlers has to keep remembering that arg1 is the trigger message contract and arg2 is the Service Bus event args. That makes the validation and logging code harder to follow and review. Please give these parameters names that say what they hold. Behaviour must stay exactly the same: the same log text, the same validation, and the same task launches and replies.

Right now Processor_GeneralTriggerEvent, Processor_ProcessBIM360TriggerAsync and Processor_ProcessDalrafenTriggerAsync each take a message contract as arg1 and a ProcessMessageEventArgs as arg2. In every one of them, arg1 carries the meaning: its Type, Payload and TriggerId drive the logging, the null and empty checks, and the call to launchTask. arg2 is only read for Message and Message.Body, both for logging and for deserializing a GenericPayloadMessage in the Dalrafen path. Nothing is wrong with how the code runs. The names just hide which object is which, and that matters most on lines that read from both, such as the Dalrafen deserialization next to the Type checks.

I'll call the first parameter trigger, because each contract is a trigger message: GenericTriggerMessageContract, ForgeTriggerMessageContract and TriggerMessageContract. I'll call the second one args, which is the usual short name for event args. I could have used contract-specific names like bim360Trigger or genericTrigger, but each method only deals with one contract type, and the signature already shows which. Using one name pair across all three handlers keeps them looking alike, so they are easy to compare. The same kind of cleanup is going on in nearby code, where user2 becomes signInResult and tdcdc becomes context, so this fits that work.

Because these are handlers, the runtime probably binds them by delegate type, not by parameter name, so renaming them should not change how they are registered or called. I still want to check that nobody calls these methods with named arguments such as arg1:. A call like that would stop compiling. If reflection or a logging template picks up parameter names anywhere, that needs a look too. The methods are private, which makes both unlikely.

I have to make sure the rename does not change what is inside the methods. The log strings stay the same, "Recieved" spelling included, because changing the text is a separate decision. The validation also stays as it is: a trigger is rejected when Payload is null or when TriggerId.ToString() is null or empty. Rejected triggers still return a completed task, so the message counts as handled. The general trigger still calls launchTask with the raw Payload and true. The BIM360 trigger still serializes Payload.payload and passes false together with resourceUrn. The Dalrafen handler still returns early for ProjectModelUpdate and ProjectDocumentUpdate, and still calls _subscriptionEvents.reply() for ManualReport. The Dalrafen handler also has a local variable named payload. It doesn't clash with trigger or args, so it can stay.

Other handlers in the file, such as the ones around the region ending in a completed task, may still use arg1 and arg2. If so, I'll rename those the same way so the file is consistent. Any doc comments that mention the old parameter names need updating too.

Since behaviour must not change, there is very little for a test to cover. It is enough that the code compiles and that the existing handler tests still pass. If I add tests, they should check three things. A null Payload gives a completed task with no launch. A valid BIM360 trigger reaches launchTask with the serialized inner payload and the resource URN. A ManualReport Dalrafen trigger calls reply.